The main view's code-behind in Fennotor.WorkPlan.UserInterfaces.Main.Views depends on factories, entities, activity security, custom controls and work plan activity view models. That logic now lives in view models. The view should reference only what it still uses, so the coupling is visible and small.

The file imports Fennotor.WorkPlan.UI.Factories, Main.Views.Interface, Main.Views.Factories, Entities, Security.Activities, Main.CustomControls and ViewModels.WorkPlanActivities. Dialog and screen logic is moving into view models such as RuleRenewalViewModel, SetRuleStartEndDateViewModel and InvoicePayrollViewModel, which load and save through IConnectionFactory and IWorkPlanDbSource. Once the body of this view no longer uses those namespaces, their usings are probably dead. I drop those seven and keep the rest: exceptions, WPF utils, logging, UI.Interfaces, Main.ViewModels, System, ComponentModel, Linq, Windows, Input and Common.Utils.

I prefer trimming over leaving the imports in place. Stale imports hide which layers the view really touches and invite new code to reach back into factories. The risk is a remaining reference, perhaps an extension method or a type named in XAML-generated partial code, that resolves only through one of the dropped namespaces. A clean build is the real check, and the view should still open and run its commands the same way.